When a stage ends, nothing happens. A clear, or running out of moves, leaves the board sitting there. There is no clear logo or clear dialog, no stars or high score, no offer to continue for more moves, and no game-over dialog or way back to the stage select. The stage's result is never saved: not the score, stars, clear count, play count or play time. The next stage is never unlocked and the end-of-stage history is never reported. The game needs the normal end of a stage, so that progress is kept and the player can move on.

Today `GameResult` does one thing. If `continueSelectFlg` is set, it clears `gameOverFlg` and returns true so play resumes. In every other case it returns false. `clearFlg` and `gameOverFlg` are never acted on, so the clear logo, the dialogs and the result buttons never appear. Setup fills in the target score and moves labels but never touches the stage's table row, and no path calls `MainDatabaseController.Stage.Update`. The status object's `Finish` has an empty body, so even a scene change reports nothing.

`GameResult` is probably polled every frame once the stage is over. Because of that, I need a latch, `resultFlg`, so the clear or game-over work runs exactly once. While the latch is set, the method only watches for one thing: the continue dialog being closed without continuing. If `continueFlg` is still set and `continueDialog` is no longer active, it calls `GameOver`. Continuing must clear the latch again, so a second run-out can ask again. A clear shows `clearLogo` first and counts `clearStartTimer` down before the result runs. Running out of moves asks to continue, but only when `noneBlock` is false. If no blocks are left, more moves would not help, so that case goes straight to game over.

The clear path keeps the better of the old and new values for `ScoreMax` and `StarCount`, increments `ClearCount`, and saves. The star count is 0 when `StageId < 1`, which is probably the endless stage. The stage with id plus one is released only if `LoadStageFromStageId` returns null for it. Only then do I pass its id as the release argument to the stage-select button, so an already-open stage gets no unlock animation. If there is no next stage, the next button is hidden and `LatestStage` stays on the current stage. `LastTimeResult` becomes 1. Aliens come from `CharacterRelease.StartStageSelect`, and the alien dialog opens only if that list is non-empty. The game-over path increments `GameOverCount`, saves without changing clear or star data, and initialises its own stage-select button.

I considered sending the history report directly from `GameResult`. I chose instead to record the result type, judge and stars on the status object, and let `Finish` send it when the scene changes. Finish already runs at that point. It also means a player who leaves from pause, with no result recorded, is reported as an interruption and not as a failure. `Finish` needs that fallback when no judge has been recorded.

`PlayCount` goes up on the stage's table row when the board is set up, not at the result. Setup also stores `playStartTime` and resets `StageSelectManager.ReleaseFlg`. Without that reset, an unlock animation left over from an earlier clear, where the player went to the next stage directly, would show later. Play time is added to the row at each save as the whole seconds since that start. That count still starts from setup after a continue, which is fine because only one save happens per result.

A test should clear stage 1 with a known score and check the following. The high score label shows the score. The saved row holds score max, stars, a clear count of 1 and a play count of 1. Stage 2 now loads, and `LastTimeResult` is 1. After going back to the map, it should check a success report and that `ReleaseFlg` is false. A second test should run out of moves, decline the continue, and check that the game-over dialog replaces the continue dialog. It should also check a play count of 1 with clear count and stars still null, `GameOverCount` at 1, and a failure report. Continuing, retrying and the endless stage each deserve a test of their own.